Several accessor methods in the sqlexp classes copy a field into a local variable with the same name as the method, then return that local. It is noisy and confusing to read. The accessors should return their backing fields directly, with unchanged behavior.

Each accessor currently declares a local that shadows its own method name and returns it. ConnectionString copies strDbCnn, OutFileName copies strFileName, Query copies strSql, ShowHeader copies blnShowHeader, Enclose copies intEnc, and DataTable copies dtTable. The local adds nothing. Naming it after the enclosing method makes a reader pause to work out which symbol is meant. For DataTable this is worse, because the method, the local and the type all share one name. I'll return the fields directly.

I could turn these into properties, but that would change how callers use them, from method calls to property access. So I'm keeping them as methods with the same names and signatures. Returning a field gives the same value as returning a copy of it. For dtTable that is the same reference either way, so nothing changes for callers. No call sites need updating. Any existing tests only need to confirm that each accessor still returns the value of its field.